The race-finish code in RaceData builds the social-save level index from the map id and race number, but it uses a hard-coded "3" for races per map. If the economy's race count ever differs from 3, saved level records will collide or land on the wrong slot. The Sparky announcement constants also have confusing, inconsistent names ("Sparastate", mixed STR/SPR prefixes). Records should index correctly against the real race count, and the names should be readable.

After a race, RaceData computes `index = ((mapId - 1) * 3) + this.RaceNumber` and passes it into a new LevelRecord, along with pods and supporters that come from EconomyManager for that map and race. The literal 3 is an unstated assumption that each map has exactly three races. EconomyManager already exposes `NumRaces`, and the pod and supporter lookups for the same record are keyed by map and race through EconomyManager. The multiplier should come from the same place, so that the flattened index stays consistent if the race count changes. I'll use `EconomyManager.NumRaces` rather than adding a local constant, because a second copy of the number could drift too. Its value and whether it agrees with how LevelRecord indices are read back still need a look. If it is 3 today, existing saves keep the same indices.

The Sparky announcement block declares four string constants. One is named `STR_Sparastate...` and three are `SPR_Sparastate...`, while all their values are "Sparky_Race_Place…". I'll rename them to a consistent `STR_SparkyPlace…` form and update the array assignments. The string values stay the same, so localisation keys are unaffected. The guard `mapId > 0 && mapId < 4 && playerPlace < sparkyString.Length` is left as is.

A test should check that for mapId 1..n and each race number the computed index is unique and equals `(mapId - 1) * NumRaces + RaceNumber`. It should also check that the Sparky strings for places 0–3 are still the same keys.